The debug save test in JobTests leaves DebugSave.sav behind whenever one of its checks fails partway through. That stray file can then make later runs or other tests pass or fail for the wrong reason. The test should always clean up the save file it creates, whether or not its assertions succeed.

Right now the test presses KeypadMinus to write DebugSave.sav, checks that it mentions "Generator", builds a farm, then presses KeypadPlus and waits for the card count to return to nCards. Only after all of that, and after the "Card (Generator)" check, does it call File.Delete("DebugSave.sav"). Any failing Assert or FramesUntil before that point throws, so the delete never runs and the file stays in the working directory. Another test or a rerun could then read the old save.

I'll put the save, build and reload steps in a try block and move the delete into a finally, so cleanup runs however the block exits. The "Card (Generator)" assertion and Assert.Empty(m_Errors) can stay after the finally. They read game state, not the file, so deleting the file first does not change them. File.Delete does not throw if the file is missing, so the finally is harmless even when KeypadMinus never wrote the save. The test's behaviour when it passes stays the same, so no new assertions are needed.